The code that opens the LV assignment dialog no longer compiles against the current OBERBAUTEN3D interface. The object-type members for openings and windows are spelled differently now, and the save call uses a different parameter convention. The assignment feature should build and work again, with the same object types and the same load, open, save sequence as before.

This method builds a list of HB_ObjectType values and passes it to IF_OpenLVZuordnung. The list includes UMRISS_DACH, RAUM and BAUGRUBE, plus the opening and window types. Before opening the dialog it calls IF_LoadData, and afterwards IF_SaveData. The interface definition has renamed the last two members to Durchbruch and Fenster. Other call sites are moving to the same names, such as Fenster, Tür and Durchbruch in the layer-creation code. IF_SaveData now apparently takes its messages parameter as out rather than ref. The old DURCHBRUCH and FENSTER references and the ref argument therefore fail to compile.

I am only renaming the two enum members and switching the argument to out. The list contents, their order and the call sequence stay the same. Because the parameter is now out, the save call overwrites whatever messages IF_LoadData produced instead of appending to them. That seems acceptable, since neither status is checked here, as the existing comment notes. A test should confirm that the dialog receives all five types and that load, open and save still run in that order.